The Beratungsbogen builder for the occupational pension module no longer fits the shared field-description types. The "BiPRO für Druck" debug checkbox, the "Der Kunde wurde auf folgende Nachteile hingewiesen" heading and the tax/social-security disadvantage checkbox name type and marker values that the current enums probably no longer offer, so the project does not build. Please align these fields with the current names. The checkbox should still be a checkbox, the heading should still stand out, and the one disadvantage should still carry its extra marker, so that the form renders and prints as before.

Today the file builds its debug button row with a field typed BT_Typ.Checkbox. It marks the disadvantages heading efiHinweisNachteile with BT_Kennzeichen.GrossGedruckt and tags efiSteuerlicheAuswirkungen with BT_Kennzeichen.KeyBeratungsbogen. The neighbouring BavOF files reference BT_Typ.CheckBox, BT_Kennzeichen.NurAnzeige, Enabled and Ueberschrift, and BT_ST_Durchfuehrungsweg.Unterstuetzungskasse. That points to the shared enums probably having settled on this spelling and these member names, which leaves this file referring to members that likely no longer exist. I want to confirm that against the enum definitions before I touch anything.

For the checkbox it is only a casing fix to BT_Typ.CheckBox. The two markers need a choice, not a spelling fix. For the heading, the comment says only the heading text is printed large, and I take the current display marker that expresses emphasis to be BT_Kennzeichen.AnzeigeFett. I still have to check whether the print path treats a bold marker as the large heading the old name implied. If it does not, the comment has to change to match. For the single disadvantage that carries an extra marker, BT_Kennzeichen.Information seems the closest current member. Whatever read KeyBeratungsbogen before has to look for Information now, so I need to search the Beratungsbogen consumers and print templates. The surrounding checkboxes must stay unmarked. I will not bring back old names through aliases, because the rest of the module already uses the new ones.

Other places in the module that still use old member names need the same treatment. A test should build the Beratungsbogen and pin down three things. The "ButtonBiPROMitErgebnissen" field has type CheckBox. "HinweisNachteile" carries AnzeigeFett. Only "NachteilSteuerlicheAuswirkungen" among the disadvantage checkboxes carries Information. The test should cover the branch both with and without isBeratungArbeitgeberbogen.